Three programmer GUI tests each repeat the same setup before they get to what they test: PresetsItemListsAndSnapshotsSurviveSaveAndLoad, APresetIsChangedFromTheProgrammer and EditPresetInProgrammerLeavesOnlyThePresetsValues. The setup creates a new project with one group, opens the programmer and presets windows, sets a dimmer value, adds it as a preset, confirms with Apply and waits for the preset row. The three copies differ only in the dimmer value. That makes the tests harder to read and easy to let drift apart. The setup should exist once, and the tests should behave exactly as they do now.

Each of the three tests starts with the same nine steps. They call NewProject, set up group 1, assert that the programmer and presets windows show, and set Dimmer in the programmer. They then wait for two programmer rows, fire tsbAddPreset_Click asynchronously, answer the "Apply" prompt, and wait until PresetRows has exactly one entry. The only thing that varies is the dimmer value: 40.0, 20.0 and 70.0. Everything after that wait is what each test is really about. The first renames the preset and writes a snapshot. The second renames it to null and selects it. The third overwrites the dimmer and sets a color.

I want a private helper in the test class that takes the dimmer as a double and runs that sequence. Each test then calls it with its own value. I'm choosing a plain helper method over a shared fixture or a constructor setup because the value differs per test and some other tests in this class probably don't want a preset at all. An explicit call also keeps the setup visible at the top of each test. The same shape is going into the input GUI tests, where a helper registers a source and a sink, adds a bank and drops one on the other. Using one pattern across both suites keeps them consistent. I'll add a short doc comment saying the helper produces a new project whose programmer holds the group's dimmer at the given value, stored as a preset through the presets window's Add.

The helper has to keep every assertion and wait in the same order. A failure then still points at the same step, even though the stack trace now passes through the helper. The helper must end on the wait for one preset row, because the first two tests go straight on to preset index 0. The third test's later SetInProgrammer calls must stay in the test and not move into the helper. Its blank line after the setup can go or stay; nothing depends on it.

No production code changes, so there is no new behaviour to test. The check is that the three tests still pass unchanged, with the same values flowing through. That includes the third test still overwriting its 70.0 preset value with 20.0 later in its body.